Each list's report can currently only be previewed or printed. It cannot be produced as HTML that can be saved or published as a web page. A list with no ROs produces nothing at all. We want a web page for every list, including empty ones, which should show the list's title and a note that there are no ROs. We also want one combined page that holds every list's page from the run, so all lists can be viewed in one place.

PrintHTMLPage in PrintReport currently builds the whole report into a StringBuilder and then goes straight on to preview or print it. When the DataView has no rows it exits early, so the HTML is never available to anything else. I'm splitting that method. BuildReportHTML returns the StringBuilder, or Nothing when there are no rows. PrintHTMLPage becomes a thin wrapper that still exits on Nothing. This is better than duplicating the table-building code for the web path, because the web page and the printout stay identical. On the form, CreateWebPage calls BuildReportHTML. If the result is Nothing, it builds a small page from My.Resources.ReportStyle with the HTML-encoded title and "No RO's in this list."

For the combined page, I cut each page's body out of the HTML and append it to a form-level StringBuilder, oAllHTML, with a break after each. AllPage then wraps everything in one style header and one body tag. The cut starts at the first ">" after "<body" and ends at the last "</body>". That depends on both pages writing those tags, which BuildReportHTML and the empty-list branch both do. oAllHTML must be created fresh before each run, or CreateWebPage will throw on a null reference. That initialisation, and the callers that pass pages to SaveHtml, still need a look. Tests should pin down the empty-list page, that the title is encoded, and that the combined page has exactly one head and each list's body in order.